The session object on ButtonRenderer exposes its current button and its page of buttons as GetLayout/SetLayout and GetLayers/SetLayers. Both hold a StyledItem and a StyleSheet, so the names mislead anyone reading the code. The accessors and fields should be named after what they hold, with behaviour unchanged, so callers read clearly.

The renderer's fields are called layout and layers, but one holds the currently selected StyledItem and the other the StyleSheet whose items list that button. Callers such as ListingState's LoadFrom and LoadItem, the image editor form, DocumentModel and the tests all go through GetLayout/GetLayers. That makes lines like casting an entry of GetLayers().GetItems() to StyledItem and passing it to SetLayout hard to follow. I'll rename them to item/styleSheet with GetItem/SetItem and GetStyleSheet/SetStyleSheet. This is a pure rename, not a wrapper or an alias, so the old names don't linger.

Every call site has to move at once or the build breaks. In LoadItem the logic stays the same. It restores the style and a Clone2 of the section. It picks the item at GetIndex() when the sheet has items, or a fresh StyledItem when it is empty. Then it takes settings from GetPart for the current style. The ButtonRenderer constructor comments mention "layout" too and need updating. Existing tests that read the page through the session should pass once renamed, and other call sites still need checking.